The daily levels are meant to be picked once per day and then stay the same until tomorrow. Right now every launch picks a new random set, because the day's date is never remembered. The levels should stay fixed for the rest of the day.

In SetLevels I compare PlayerPrefs "_Date" with System.DateTime.Now.Date.ToString() and reroll only when they differ. Nothing ever writes "_Date", so the read always gets the empty default. The comparison never matches, and each launch runs the else branch and stores a fresh random value with Random.Range(i*6, (i+1)*6) into every "Level" + i. The fix is to write today's date string into "_Date" at the end of the reroll branch. The existing PlayerPrefs.Save call afterwards then persists the date together with the new levels.

I want to keep the key and the date format the same as the read side, so both use the same ToString call. Because the string is locale-formatted, a change of device locale probably counts as a new day and causes one extra reroll. That is acceptable. A test should check that two calls on the same day leave the "Level" keys unchanged, and that a stale "_Date" causes a reroll and updates the stored date.